Many files in the Encm3V5 device code carry stale using directives for namespaces they no longer reference. This produces IDE warnings, obscures real dependencies between folders and makes future namespace moves riskier. Please trim the directives down to what each file actually needs, without changing any behaviour.

This file imports a long run of namespaces: DataBase, IO, Iec, Iec.IEC850.UI and EthernetSetting from Encm3V5.ViewModel, plus PeldeZa.Miscellaneous, a static import of MiscEvents, PeldeZa.Tools and Miscellaneous.UI.ViewModels. As far as I can tell the code uses none of them. It probably still needs Extensions, Belvovex.Common, the Iec61850 view models, Es.IO.Usb and Devices.Common. Several sibling code-behind files share the same header, so I clean them the same way, along with view models and models carrying leftover imports such as the Config alias, Mercury200, Encm3 and EnsDevices.devices.enc.set.

The main risk is the static MiscEvents import and extension methods. Either can be in use with no namespace visible at the call site, so removing the import would only show up as a compile error. I check each removed namespace against the identifiers in the file rather than trusting a visual scan. The real test is a clean build of the whole solution with no new errors and fewer unused-using warnings. Runtime behaviour cannot change, because only directives change.